The tombstoning code in the model's Activated, Deactivated and Closing methods names its local handle to PhoneApplicationService.Current.State "pmanState". The prefix is unclear, and a reader has to stop and work out what it refers to. Several other files in the project are getting the same kind of tidy-up: misspelled or cryptic names replaced by readable ones. I want this variable renamed to something plain. The keys saved and restored, the casts, and the order of operations must not change, so state that is already persisted still restores exactly as it does today.

The three lifecycle methods all do the same thing first. Each fetches PhoneApplicationService.Current.State into a local IDictionary<string, object> called pmanState and then works through a fixed set of string keys. Activated checks each key with ContainsKey and casts the stored value back. The CurrentNasInfoItem.SessionCookie entry is also guarded by CurrentNasInfoItem != null. Deactivated writes the current values into the dictionary, writes the cookie only when CurrentNasInfoItem is non-null, and then disposes CurrentNasConnection if there is one. Closing removes all seven keys.

Nothing here is broken. The only problem is the name. "pmanState" carries a prefix that no other identifier in these methods explains, so the reader has to guess whether "pman" means some manager type or something else. The dictionary is simply the application service's transient state bag, and "state" says that directly. This matches the wider clean-up in the same pass, where ItemCollencion becomes ItemCollection and short names such as wk, num, oi and exts get descriptive replacements. I want this file to read the same way.

I considered a broader refactor. The repeated ContainsKey-then-cast blocks could collapse into a generic helper, or TryGetValue could replace the double lookup. The key strings could also become constants shared between the three methods, since a typo in one of them would silently break restore. Those are reasonable follow-ups, but they change structure and behaviour surface. Keeping this to a pure rename means the result can be checked line by line with no risk to the tombstoning contract. I am also leaving the key literals exactly as they are. Existing saved state is keyed by those strings, and renaming a key would lose data on resume.

The edge cases all stay where they are. A missing key is still skipped rather than throwing. The session cookie is still only written and restored when CurrentNasInfoItem is non-null. The casts to int, NasInfoItemViewModel, Cookie, List<FileInfoListViewModel>, FileInfoListViewModel and PicturesViewModel are unchanged, so a wrongly typed value would fail the same way it does now. "state" should not shadow anything visible in these methods. I still need to check that the class has no field or property called state, because a collision would change what each statement binds to.

The rename is local to each method, so nothing outside this file has to change. All three methods declare their own variable, and I need to catch every use in each one, including the single write inside the null-guarded block in Deactivated. A missed reference would show up as a compile error rather than as a silent behaviour change, which makes this rename low risk.

A test should pin down the round trip. Set the properties, call Deactivated, clear the model, call Activated, and assert that each value comes back, including the session cookie when CurrentNasInfoItem is set. A second case should leave CurrentNasInfoItem null and confirm that no cookie key is written. After Closing, none of the seven keys should remain in the state dictionary. These checks would pass identically before and after the rename, which is the point.